The alarm explorer view model no longer builds cleanly against the current domain and module code. The projection that loads alarm groups for the tree, the switch that turns an explorer node into a property object, and the lookup that finds a group's node by id all need to compile again. Two imports are left over as well. Behaviour must stay the same: groups appear in their stored order, each node still yields its property object, and a missing group still gives no node. Until this is fixed, the alarm management module cannot be built or tested.

The explorer's load routine asks `_service.GetByFilterAsync<AlarmGroup, NodeInfo>` for just name, id and order, then sorts by `Order` and builds an `AlarmGroupExplorerItem` for each group. It assigns `x.Order` straight into `NodeInfo.Order`. That only compiles if the right side converts implicitly to the left side's type, and the group's `Order` is probably no longer a plain `int`. `NodeInfo.Order` and the `AlarmGroupExplorerItem` constructor still take an int. So I convert inside the projection with an explicit `(int)` cast. That keeps the sort and constructor unchanged, instead of spreading a wider type through the tree. I still need to check whether `Order` can hold values outside int range or can be null, because the cast would misbehave in either case.

In `ConvertToPropertyObjectsInternalAsync`, the switch on `explorerItem` declares its result with `var`. Its arms await different service calls, such as `GetAllAlarmAsync` and `GetSystemErrorGroupAsync`. Those probably return different concrete types with no natural common type, so `var` cannot infer one. Declaring the variable as `PropertyObject` gives the switch a target type. Each arm then converts to it, and the list built afterwards keeps the element type it already uses.

The group lookup fetches the group with `GetByIdAsync<AlarmGroup>` and returns null if it is gone. Otherwise it searches the first root's children for an `AlarmGroupExplorerItem` whose id matches. Today the predicate tests the type and then reads `child.Id` on the base type. That reference probably no longer resolves or no longer means the group id. Binding the pattern to `groupItem` and comparing `groupItem.Id` reads the id from the group node itself. Other child kinds never match, and a missing root still yields null through the null-conditional.

The `Bellero.Core.Converters` and `Bellero.Modules.AlarmManagement.UserControls` imports are not used here, so I drop them. Other files in the module are changing their imports at the same time, and whether they still compile needs a separate look. A test should pin down three things. Groups load in ascending `Order`. Converting the all-alarms and system-error nodes still returns the matching property objects. The lookup returns the matching group node for a stored group, and null when the group is missing or has no node.